The extra enemy wave that follows 0.8 seconds after a normal one gives no warning while it is pending: its spawn effect only starts once the wait is over, and can start twice. Players should see the spawn warning during the 0.8-second wait, before the enemies appear.

Today `SpawnDelayed` waits 0.8 seconds. Then, if `_parentClones` has fewer than 50 children, it starts `FXSpawn` and calls `SpawnEnemy(false, true)`. `SpawnEnemy` ends by starting `FXSpawn` again whenever `GameController.end` is false. So the delayed wave probably runs that routine twice, and only after the wait, so the warning never covers the gap it should announce.

My plan is to have `SpawnDelayed` start `launchSpawn` on every spawner in `tabSpawn` before it yields. I will drop its own `FXSpawn` call and make `SpawnEnemy` skip `FXSpawn` when its second argument, which is probably the delayed flag, is true. Normal waves keep their current behaviour. One edge case: the warning now plays even if the 50-clone cap then cancels the wave, and I should check whether that reads badly. A test should pin down two things. The spawners' warning starts inside the 0.8 seconds. A delayed wave does not trigger `FXSpawn` at all.